The update installer says its signature check, setup launch and folder protection can be swapped so the flow can be tested without a real setup, but nothing outside the class can replace them. Also, the signature check command prints a hard-coded publisher name instead of the one actually configured.

Today `SignaturPruefen`, `SetupStarten` and `OrdnerSchuetzen` are get-only properties initialised to `PruefeSignatur`, `StarteSetup` and `Schuetze`. The comment says they are exchangeable for tests, but a get-only auto-property can only be assigned inside the class, so a test cannot supply its own delegates. I am adding `init` accessors. That lets a test set them in an object initializer right after the constructor, and they stay fixed after construction, which a public setter or a mutable field would not guarantee. Adding constructor parameters would also work, but it would widen the existing `UpdateInstallation(string programm, string basis)` signature and every caller. A test should build an instance with fake delegates and check that the flow calls them instead of the real setup.

Separately, the branch that checks a file passed after the check flag prints "Signatur in Ordnung: Muster Softwarehaus GmbH" when no error comes back. That literal can drift from the publisher that `SignaturBindung` actually expects. I am building the message from `SignaturBindung.Herausgeber`, which probably already holds that name, so the output and the check share one source. The exit codes stay as they are: 0 when there is no error, 1 otherwise.